The CeaseFireLibrary project does not compile. Several method bodies end without their closing brace, so the next member's declaration falls inside them. Among them are the method that closes a supervisor audit request and the conditional stock decrement. The library needs to build again, with behaviour unchanged.

Two methods in this file return whether their ExecuteNonQuery count exceeds zero and then stop without a closing brace. One closes a supervisor audit request by setting isclosed, closedby and closedon. The other subtracts from fms_stock only when stockqty >= @p2. As a result, the private ExecuteRequired helper and the public IsEmployeeExistsIn_WSA method parse as nested declarations, and the compiler rejects the file. The same defect appears in sibling files: after GetDepartmentID, GetBillType, the open supervisor-request query, and the office-details lookup. So it probably needs fixing project-wide, not just here.

The fix is to end each method body with its brace and a blank line. I will not restructure anything or touch the SQL. Neither method's logic is in question, and bundling edits would blur a build repair.

A clean build is the main check. A test should pin down two things. Closing a request returns true only when a row changes. The stock decrement returns false when stock is insufficient, rather than driving stockqty negative.